The tunnel breach QTE coverage in the Zone 3 tests is split across two overlapping tests. One sets the player up heading away from the exit, then heading toward it, reaches the QTE and then stops without checking what happens next. The other reaches the QTE without that setup and checks the timeout. I want a single test for the whole sequence: the breach waits for a player heading to the exit, and once the QTE starts, running out of time kills the player and hands over to game over.

At present TunnelBreachQteRunningOutOfTimeKillsThePlayerAndHandsOverToGameOver builds the breach with TunnelBreach, calls EnterAndReachTheQte straight away, runs the host for 5 seconds, and asserts that PlayerHealth.CurrentHP is 0, that GameOverPrompt is active, and that Prompt, Player.canMove and Blocker are all off. TunnelBreachWaitsForAPlayerHeadingToTheExit first places the player at x = -5 facing -90 degrees, later moves them to x = -10 facing 90 degrees, steps one frame and calls EnterAndReachTheQte, and then ends. So its setup leads into the QTE and nothing checks the QTE's outcome from there, while the timeout test reaches the QTE without that setup. The two tests share the entry step but each checks only half of the flow.

I'll fold the timeout half into the end of the waiting test, keeping the same 5-second run and the same four assertions, rename it to describe both halves, and delete the standalone timeout test. This is better than keeping both, because the timeout is then checked on a QTE that was reached through the heading-to-exit setup, and the one test pins down the whole chain. The new test must show that after the timeout the player has 0 HP, the game-over prompt is up, the QTE prompt and movement stay off, and the blocker is gone. No production code changes.